The data import and lookup code has accumulated redundant string handling. It wraps constant strings and single values in String.Format calls that have no placeholders, or a bare "{0}". It also calls ToString() on elements that are already strings before trimming them. This shows up in error messages, SQL command text and the parsing of delimited import lines for persons, document headers, document bodies and goods. It makes the code noisier and harder to read. Please clean it up without changing any behaviour: the same messages, the same queries and the same parsed field values.

The file has several patterns that do nothing useful. The exception handlers in the two catch blocks show the warning by passing String.Format("{0}", E.Message) to MessageBox.Show. The document header query and the document body query assign their SQL text through String.Format, but the text has no format items. The three import routines do the same with their "wrong number of fields / maybe the wrong encoding" messages. All the field extraction reads arr_str[i].ToString().Trim(). Since arr_str comes from splitting a line, each element is already a string, so ToString() just returns the same instance.

None of this is a bug in the usual sense. The problem is noise. Each field assignment carries an extra call that suggests a type conversion when none happens. Each message or query wrapped in String.Format suggests that substitution happens somewhere. With a single-argument Format there is also a small trap: if someone later adds a literal brace to the SQL or to a message, Format would try to parse it and throw a FormatException. A plain literal has no such risk. For the "{0}" case, String.Format would turn a null argument into an empty string, but E.Message on a caught exception is probably never null in practice, so passing it directly is equivalent.

The fix is mechanical. Replace the pointless String.Format with the string itself, and drop .ToString() before .Trim(). I keep String.Format where it does real work: the QTY and QTYPREDICT error messages use {0} to include the bad value. Only their inner ToString() goes. I also leave the parsing logic exactly as it is. That covers the empty-string-to-"0" substitution before double.Parse, the length guards (fewer than 2, 5 and 8 fields), the optional ADDCODE read only when arr_str.Length > 8, and the status check comparing against "1". Using something like string.IsNullOrWhiteSpace there would be a separate change and could shift behaviour, so it is out of scope.

The edge case to watch is null elements. String.Split never yields null entries, so removing ToString() cannot turn a valid input into a null reference. Both versions would throw the same way on a null anyway. Trimming still happens once per read, just as before. The duplicated Trim() inside the double.Parse ternaries stays, because collapsing it is a readability choice I don't need to make here.

The same patterns exist in the goods import in another file, where strsStr elements go through ToString().Trim() and a placeholder-free string.Format builds the field-count error. I'll apply the identical cleanup there so the import code stays consistent. Its messages differ slightly in wording from the ones here, and I keep each text as it is. It's worth grepping the rest of the project for other String.Format calls with no arguments, or ToString() on string values, though I'd only touch ones that are clearly equivalent.

For tests, the point is that nothing observable changes. Feeding sample lines to the person, document header and document body imports should produce the same trimmed field values. Lines with too few fields should return a failing CResult with the same message text. A non-numeric QTY or QTYPREDICT should still produce the formatted message containing the trimmed bad value. Empty quantities should still parse as 0. The two SELECT statements should return the same rows and columns as before.